The model and notification libraries that the items list form depends on now live under the POSSPRO_Models and POSSPRO_Notifications namespaces, but the form still refers to the old TELBEVIO ones. As a result it no longer builds against the current libraries. The form needs to reference the renamed namespaces so it compiles again. It should behave exactly as before: the grid fills, records open for editing, and items go into a sale. The same rename is being applied to the sales and snack category forms, so this form has to match them.

Today the form imports TELBEVIO_Models and TELBEVIO_Notifications, and it calls the item model through the fully qualified TELBEVIO_Models.Items in several places. Two of those are the field initializers for correctionItem and storeCreditReceiptItem, which look up a SKU from SystemPreferences and fall back to 0 when the preference is blank. The others are the data grid fill through GetDataGridSQL, the edit path that loads the selected record by ID, the lottery item load, and the two select-into-sales paths. Now that the libraries sit under POSSPRO names, every one of these references is broken.

The qualified form TELBEVIO_Models.Items is probably there for a reason. The form's own namespace is DrameTra.Forms.BasicInformation.Items, so a bare Items would likely resolve to that namespace and not to the model class. The simple fix would be to change only the using lines and shorten the calls, but that would bring the ambiguity back. So I keep the qualification and swap only the prefix to POSSPRO_Models.Items. That keeps each call site pointing at the same model class with the same arguments.

GasolineItems.LoadAllGasolineItems is called unqualified today. I will qualify it as POSSPRO_Models.GasolineItems. The sales form is getting the same treatment for GasolineItems, Items and Clients, so the two forms stay consistent. It also guards against a possible name clash once the new namespace is imported. I have not confirmed that a clash exists. I am treating the qualification as a defensive choice, not as a fix for an error I know about.

Behaviour should not change. The blank-preference rule still gives id 0 for the correction and store credit items. The lottery item still loads ID 0 when lotteryItem_id is null, and the comments there still hold. If that load throws, lotteryItem keeps its field-initialized instance. If the gasoline load throws, gasolineItems stays null, and later the Find in ItemCanBeAddedToSales fails into its catch and refuses the item. The edit path resolves its form by type name and uses dynamic, so item_id and FillFormRecord are bound at run time. A namespace rename does not change those member names. I still want to check that the dynamically created form compiles against the renamed models, because the compiler will not catch a mismatch there.

Other parts of the project need the same update: the sales form, the snack item categories form, and the other items list variant that uses POSSPRO_Notifications.Message.Show. Probably every remaining file that imports the TELBEVIO namespaces does too, and a search for the old prefix should find them. In that sibling form the message captions still read "TELBEVIO ERROR". That text is not a namespace reference and is not part of this rename.

For testing, the first check is that the whole solution builds with no TELBEVIO namespace references left. Beyond that, I want a smoke test of this form. Opening it with both SKU preferences blank and then set should confirm the initializers resolve. A search should fill ItemsDataGrid. Editing a row should open the correct record. Selecting an item in sales mode should still go through ItemCanBeAddedToSales, including the refusal path for gasoline items and the case of a null lotteryItem_id.